When the smiley button is pressed on a tab that is not a contact chat, or on a tab with nothing attached to it, the button and on-screen keyboard do not go back to how they were (a tab with nothing attached probably even fails). Closing the smiley grid can also lose the keyboard state recorded before it opened. Both should return to their prior state.

In the click handler, I take the selected fenlerenTabItem and return early when its Tag is not a ContactItem. A null Tag breaks this check, because GetType is called on it. The early return also leaves _toolBarButton pushed, and the input panel stays in whatever state it was in. So on those tabs I first check for a null Tag. For a null Tag or any non-contact tab, I un-push the button and, when _iPanel exists, restore its Enabled from _wasSIPEnabled before returning.

The second problem is in the block that disables the keyboard. It stores _iPanel.Enabled into _wasSIPEnabled on every press. That probably includes the press that closes the grid, when the panel is already disabled, so the real earlier state is overwritten. I only record the state when _isShown is false. A test should cover a tab with a null Tag, a non-contact tab, and an open then close cycle with the keyboard first enabled and then disabled.